Building tubes from the leaf nodes of the graph fails with a "collection was modified" error when a leaf's neighbour list changes while it is being walked. Tubes made of a single segment also come out wrongly rotated at their end. Both should work: every tube built once and oriented correctly.

The loop over leaf nodes walks `nodeIndices[i]` with a foreach. While a tube is traced from that leaf, the same list is probably edited, with indices removed as they are used so a path is not traced twice. Changing a list during foreach throws. I will loop over a snapshot from `ToList()` and, at the start of each pass, skip any index that is no longer in the live list. That keeps the de-duplication that the removals give. Just stopping the removals would bring back duplicate tubes.

In the orientation step, when there is a previous segment, `rotationAxis` and a half-bend `angle` are computed. Otherwise `angle` probably keeps an earlier value. For a longer tube that is right, since the end carries the second half of its last bend. For a two-node tube there is no bend, so I set `angle` to 0 in that case, and the rest of the code takes the non-rotated path. Tests should cover a leaf with several neighbours, which must not throw and must not give duplicate tubes, and a one-segment tube drawn after a bent tube, which must not be rotated.